When the host builds a prefab that names its own subtype for a field, it still makes the field's declared type. For example, BossTrixturghPrefab2D's boss animator field comes out as a plain RegularBossAnimator, not a BossTrixturghAnimator as the prefab asset holds it. Code that expects the prefab's own subtype then gets the wrong object and misbehaves, and it stays null when the declared type is abstract. The host should make such a field from the subtype that the prefab names after itself, when one exists. Every other field should be made as it is today.

Today the field-filling loop calls Make with the field's declared type. If there is no scene or card-view match, it falls back to the field name for identity. Nothing looks at which prefab holds the field. The only substitution nearby is the rule that strips a leading "Base" to find a concrete type. That rule works from the field type alone, so it cannot tell that BossTrixturghPrefab2D wants a BossTrixturghAnimator and not some other RegularBossAnimator subtype. Scanning every assignable type would be ambiguous when several bosses each have their own animator. The prefab's own name is what settles which one to pick.

So I want a small lookup. It takes the holder's type name up to "Prefab" as the stem, and it takes the field type's last capitalised word, such as "Animator" from RegularBossAnimator. It then asks CachedType for stem plus word. I accept the result only if it is a different type and is assignable to the field type, so nothing unrelated that happens to share the name gets stored. I pass holder.GetType() rather than the loop's type, so a derived prefab still resolves to its own name. The qualified scene name still uses the loop's type. The edge cases are these. A holder that has no "Prefab" in its name, or that starts with it, has stem ≤ 0 and yields null. A field type name with no capital letter falls back to the whole name through Math.Max(0, …). A missing or unrelated type leaves the declared type in use. The header comment that lists the rules also needs a line for this one.

A test should check three things. A BossTrixturghPrefab2D gets a BossTrixturghAnimator in its RegularBossAnimator field. A holder without "Prefab" in its name keeps the declared type. A prefab whose stem-plus-word type does not exist, or is not assignable, also keeps the declared type.